The scripted test driver can only send one Escape keypress per line, and it cannot report whether the mouse cursor is visible. Scripts need to press Escape several times in a row and check cursor visibility, to test menu back-out and pause behaviour.

Right now the command loop handles "key Escape" by running exactly one Frame with the escape flag set. Any further words on the line are ignored. "show" always hands its argument to Show. A script that needs to back out of nested menus has to repeat the line, and there is no way to print Cursor.visible. I'll let "key Escape" take an optional count as a third word. It runs that many escape frames, defaulting to 1, and stops early if Host.Quit goes true. That guard matches the existing "wait" loop, since an Escape can quit the game mid-sequence.

For "show Cursor" I special-case the name and print "Cursor: visible " followed by the bool. Cursor probably isn't something Show knows how to look up. A count of zero or less runs no frames. A count that isn't a number makes int.Parse throw. A test should check that "key Escape 3" gives three escape frames, that it stops on quit, and that "show Cursor" prints the expected line.